A card first downloaded as a material (for example, one taken over during a data transfer) is marked as cached even though only its normal image was fetched. When the full card is later needed, as a treasure series prize for instance, its alpha image never downloads. Downloading the full card should fetch any missing alpha image.

Today downloadCard skips all work whenever PlayerPrefs holds "MCard"+id equal to 1. downloadCardForMaterial sets that same flag after fetching only the normal image. So a card that first arrived as a material looks fully cached, and the alpha image is never requested. I could split the flag into two separate flags. That would touch every reader of MCard, though, and orphan the flags already saved on devices. The smaller fix is to have downloadCard also check whether "MCardAlpha"+id holds a path, and to treat an empty string as "not cached". The material path stays as it is.

When the branch re-runs for such a card, it downloads the normal image again too. That is redundant but harmless. A card that has both images keeps skipping the download as before. I'll update the class and method comments to match. A test should take over card 3 as a material, then fetch it as a treasure prize and assert that MCardAlpha3 is no longer empty.